The decrypt routine in CryptoUtils repeats the 16-byte IV offset in several places, with no note explaining the data layout. I'd like the offset stated once and the layout documented, so the IV slice and ciphertext start can't drift apart. Decryption results must stay the same.

Today the decrypt path takes the base64 input, picks `KeyFixed`/`IVFixed` when `keyFixed` is set, and otherwise uses `Key` with the IV taken as `datos[..16]`. The `MemoryStream` offset and length then each recompute `keyFixed ? 0 : 16`. So the IV-prefix length appears three times, and nothing says why. If someone edits one of them and not the others, decryption under the process key would read the wrong bytes. I want to compute that start position once, as a local `inicioCifrado`, and add a short comment saying that under the process key the first 16 bytes are the IV.

I could hoist it into a class-level constant instead. But the value depends on `keyFixed`, so a local holding the conditional keeps the decision in one spot. Using `datos[..inicioCifrado]` for the IV is equivalent because that branch only runs when `keyFixed` is false, where the value is 16.

Inputs shorter than 16 bytes still fail the same way, since the slicing and stream bounds are unchanged. The encrypt side probably writes the IV as a prefix, and it is worth a look for a matching duplication. Tests should pin down round-trip decryption in both `keyFixed` modes, and check that fixed-key ciphertexts decode from offset zero.